When a long list is converted to a JSON array across several threads, the items come out in an unpredictable order rather than the input order. An exception thrown while rendering one segment can also go unnoticed. The output should preserve input order, and rendering failures should surface to the caller.

Right now each segment task renders its slice with ToJSON and pushes every result into a ConcurrentBag. A bag promises no ordering, so whenever more than one segment is in flight the resulting array is shuffled. I'll allocate a JObject array sized to data.Count() and have each task write into slots counting up from its own nStart. The segments don't overlap, so the writes never collide and no locking is needed. This is better than sorting afterwards, which would mean carrying indices alongside each object.

When the pool fills, completed tasks are dropped with RemoveAll on IsCompleted. A faulted task gets removed the same way and its exception is probably lost. I'll add Wait(0) to that predicate. For a faulted task it throws an AggregateException. The tail of the method still needs a look to check that the remaining tasks are awaited too. The test should render 40 items with several threads and check that the fixIds come back in order. It should also check that an item whose ToJSON throws makes the call raise an AggregateException.